In battle mode, a goal currently freezes the cars and removes the ball, but no result panel follows. The match just stalls with no win or loss screen, and no coins are paid unless something opens the win popup by hand. A battle goal in the enemy net should open the win panel under the Canvas and pay the flat battle reward. A goal in the player's own net should open the dead panel instead, and that panel should count toward the death-ad counter.

The stage fixture builds one Goal per team and gives each a collider. Nothing listens to a goal's OnGoal event, so in the test world a battle goal only has its own effects: kinematic cars and no ball. The old test for the flat 500-coin battle payout called match.Win.OpenPopup() directly. That proved the payout arithmetic, but it never proved that scoring reaches that popup. I will wire each goal to a PanelOpener. The goal for stage.EnemyTeam opens WinPanel, and the other goal opens DeadPanel. Both openers live on the stage transform, so they load together with the stage. For that, Opener needs an optional parent. The fixture also has to register the stage prefabs after WinPanel and DeadPanel exist, because Stage(name) now captures them. So the Resources.Register loop for Worlds moves below the panel setup.

I prefer this to reusing match.Win, because the match's opener is unrelated to which net was hit. Deciding by EnemyTeam keeps the choice per stage.

The tests should pin down both sides. A RED goal should freeze every car, leave no BallBehaviour, put PanelWin under "Canvas", set Coins to 500, persist "500" in the Currencies PlayerPrefs string, and open no PanelDead. That absorbs the separate WinPaysAFlatAmountInBattle test. A BLUE goal should put PanelDead under Canvas, open no PanelWin, and set Local.Ad.DeadsAd to 1. The demo script also gains a battle run that prints the result panel and the coins paid.